Alice's Morph Letter power does not work. A player can open its popup, tap a letter on the board and pick a new letter, but the board letter never changes. On top of that, a game reopened later does not treat the power as having ended the turn. The wanted behaviour is this. The tapped board letter becomes the picked letter, which must be one still in the bag. The power's charge is spent and the turn passes to the opponent. The move is saved, and when the game is reopened it shows the same board and the same turn.

Right now `Game.ApplyMove(MorphLetterMove)` is a stub that yields null and touches nothing. Whatever the popup sends down, the grid keeps its old letter at that row and column. The move is never recorded through the usual move bookkeeping either. I want it to follow the same pattern as the other moves. It calls `PreAddMove`, then replaces the played tile at `move.Row, move.Column` with a new `PlayedTile` carrying `move.NewLetter`, then calls `AddMove`. The new tile keeps the previous tile's `Player`, because morphing a letter changes what the square says, not who placed it. Scoring and ownership built on that field should stay as they were.

The second problem shows up on reload. The `MorphLetterMove` JSON constructor forces `IsEndTurnMove = false` after the base constructor runs. So a move saved with `E` true comes back as a non-ending move, and replaying the history would leave the turn with the wrong player. Dropping that override lets the base `Move` constructor's value stand. That value is probably read from `E`, which I should confirm. I prefer this to hardcoding true in the subclass, because the saved flag is the source of truth and the live path already decides it.

For the test, `PrefabStructure` lists the prefab parts the test harness has to wire up. The popup's letter picker needs its `uiLetterPrefab` under `MorphLetterPopup`/`letterSelectContainer`, the same way the TrueSwap popup's select container is listed. Without that entry the picker probably cannot spawn its `SwapFreeUILetter` buttons in tests. The power is also used by tapping the letter tile sitting on a square, not the bare square. So `TapSquare` gets an optional `onItsTile` flag. When it is set, the faked raycast hits the `letterTileRef` collider, while the screen point stays the square's position. Existing callers keep the default and behave exactly as before.

The test plays a word and waits for the bot, so that a letter sits at 7,7. It then has to choose a target letter that will really be accepted. That means a letter different from the current one, present in the bag, and one that keeps both the row word and the column word through 7,7 valid. Words shorter than two letters count as fine. The position within each word is `7 - word.range.min`, which works for both the row and the column. Picking the square's own letter first checks an edge case: choosing the letter already on the square must not be the letter that gets taken.

After the pick, the test should pin down several things. The grid holds the new letter and the turn has passed away from the local player, with `TurnNumber` at 4. Exactly one saved move of type "ML" exists, with Row and Column both 7, Old and New letters, and `E` true. The saved game's `PlayedTiles` r7/c7 letter is the new one. The charge at index 2 is now 0, and the visual tile on the board eventually shows the new letter.

The reopen half of the test covers the constructor fix. The grid again reads the new letter. The move at indices (2, 0) is a `MorphLetterMove` with the right `NewLetter` and `IsEndTurnMove` true. The local player's remaining charges at index 2 are still 0. The turn number can be 4 or 5, depending on whether the bot has already answered after the reload, so the test accepts either based on who the current player is rather than racing the bot.